The shared definition of the database-mappable fields now uses new member names, so the view-model code that maps imported database columns into Chemist and J1 records still refers to the old names. It no longer builds, and database import remapping is broken for both analyser families. I want each mappable field to keep filling the same property as before: date, analyser model and serial, operator details, client details, site and boiler data, and notes. Nothing about the mapping itself should change, because users rely on their existing column assignments to import archives correctly.

There are two mapping routines. Both switch on `databaseColumn` and copy `dataRow[c]` into a target object. The Chemist routine fills `s`: it casts the date column directly to DateTime and stores every other field through `?.ToString()`. The J1 routine first sets `customer.Family` to `e_AnalyzerType.J1`, then fills either `customer` or `site`. Every case label uses an `e_DatabaseMappableFields` member with a Chemist or j1 prefix. Those names no longer exist in the enum, so neither switch compiles.

The enum has been reorganised around what each field means instead of which family it belongs to, so the fix is to relabel each case with its new counterpart. The assignments stay exactly as they are. Most pairs are clear: ChemistDate becomes DateTime, ChemistOperator becomes OperatorName, ChemistCustomerNumber becomes ClientPhone, and ChemistNotes becomes Notes. A few need care. For Chemist, the customer name and surname now map to ClientNameOrCompany and ClientSurnameOrContact. For J1, the name and contact map to the separate members ClientCompany and ClientContact. J1's site model becomes BoilerModelJ1, which is distinct from the Chemist BoilerModel. Because the families keep these separate members, each switch still reacts only to the fields that belong to it, as it does now.

Some members are shared between the two switches: DateTime, AnalyserModel, AnalyserSN, ClientAddress, ClientPhone, ClientEmail and Notes. That is the same sharing the old Chemist-prefixed members had when the J1 switch reused them, so behaviour does not move. Within a single switch I have to check that no two old members collapse onto one new name. That would be a duplicate case label at compile time, and worse, a silent loss of a field if I resolved it by dropping a case. In the relabelled switches every label is unique.

I could instead try to keep the old names working through aliases or integer casts. That would hide the rename and depend on the numeric values staying put, which is probably no longer true after a reorganisation. Using the enum names directly is clearer, and the compiler will catch any member I miss. Saved column mappings are a separate question. If they are persisted by name or by numeric value, the rename could affect previously stored user settings. Where they are stored still needs a look, though this file only consumes the enum value.

The same library update touches other places, and they have to change together or the project will not build. A progress message constructor now takes two extra arguments. The session stage checks move from the Waiting/Level3_Connected..Connecting range to Pinging..FatalBlockingError, both in the list refresh and in the menu logic that shows the analyser archive, settings, sensors and licence items. The H2 step names used for status text also change. In those spots the surrounding comments should describe the new ranges. The DateTime cast comments in this file remain accurate: a DBNull or a string in the date column still throws and ends the remapping. That is existing behaviour, and I am not touching it here.

A test should feed a DataRow through each routine once for every mappable field and assert that the expected property on `s`, `customer` or `site` receives the value. It should also check that a J1-only field leaves a Chemist record untouched, and the reverse, and that the J1 path always sets Family to J1. The shared fields should be covered in both families, along with the DateTime column when it holds a real DateTime.